The project page tests fake the script template. Before adding tests they overwrite ScriptTemplate.cs in the scripts folder with their own version, which puts each test's bare statements inside a StartTest method. That is not the template the program ships with. The shipped template expects every script to be a complete TesterClass derived from BaseTesterClass. So the tests pass without ever compiling code the way users' scripts are compiled. I want these tests to rely on the real template and to give each test source as a full TesterClass, so that the tests match what users actually write and run.

Right now the test class holds a `Template` constant: a `TesterClass : BaseTesterClass` whose `StartTest` body is the `<<Content Inserted Here!>>` tag. The add/move/duplicate/delete/compile/run test writes that constant over ScriptTemplate.cs in `ScriptsPath`. It then stores bare statements both in Fill.cs and in the `SourceCode` of the added tests. Another test class's `AddTests` does the same, through `ProjectPageTests.Template`. The shipped template works the other way round. The script replaces the content tag at the top, and the script itself must define `TesterClass`. A project test runs that class directly, while Open Script goes through `CustomerClass.CustomerCode.MyMethod`, which derives from it. While the tests overwrite the template, they hide any mismatch with it.

I'll stop writing the template and replace the constant with a small `TestCode(statements)` helper. It wraps the statements in the same usings and `TesterClass`/`StartTest` shell, so the helper produces exactly the shape the shipped template expects. A function fits better than a constant here: every source now has to be the whole class, and the call sites stay readable when they pass only the statements. `AddTests` in the other class switches to `ProjectPageTests.TestCode` and drops its own template write. The ScriptWindow tests drop theirs as well. Whether the shipped template actually lands in the scripts folder the tests use still needs a look.

Fill.cs is read from disk, so it has to be wrapped too, not only the in-memory sources. The "Broken" source `int x = ;` must still fail to compile now that it sits inside the class. The "Loop" source must still spin on `KeepProcessingTests()` until it is cancelled. The test should keep pinning that the good tests compile and run against the real template, that the broken one reports a compile error, and that cancelling stops the loop.